The shared delegate declarations in Foundation.Interfaces still carry four venue-grid delegates: item added, item moved, item removed, and new sector created. They are no longer meant to be part of the common contract. Remove them so the interface namespace exposes only what is still in use, and make sure everything still builds.

The namespace Foundation.Interfaces holds a flat list of public delegate types. Some are documented, like IsNodeLocked and NewConfigItemAddedHandler. Four are undocumented grid-event signatures: ItemAddedDelegate and ItemRemovedDelegate, which take an IVenueItem plus a column and row; ItemMovedDelegate, which takes previous and new column/row pairs; and NewSectorCreatedDelegate, which takes no parameters. I want them out of the shared interface file. Either they are dead, or they belong with the one component that raises those events rather than in the common contract.

Deleting them is cleaner than marking them obsolete, because an obsolete marker would just keep clutter in a file every project depends on. Before deleting, I still need to search the solution for any event fields, handlers or method-group assignments typed with these four names. Each one must be removed, or switched to a locally declared or generic delegate, or the build breaks. Any reflection or serialization that refers to these type names by string also needs a look. No behaviour test really applies here. The check is that the full solution compiles and the existing tests still pass.